The std container helper signatures in this module use opaque two-letter type names: std.bc, std.be, std.bf, std.bg, std.bh and std.bi. A reader of GroupVectorBegin or AllocateMaterials cannot tell which vector, allocator or value holder a parameter refers to without tracing the type's layout. I want these types to have descriptive names that say what they are: the CGroup* vector, the CMaterial* vector, their allocators and their value holders. The same should go for the other std types across the module (string, allocators, other pointer vectors). Behavior must not change. This is a readability cleanup that makes later review and maintenance less error-prone.

The helpers in this file already carry readable method names and comments, such as vector<CGroup*>::begin() and the CMaterial* allocator's allocate. Their parameter types do not match. std.bc is clearly the CGroup* vector, std.be the CMaterial* vector, std.bf and std.bg the matching allocators, and std.bh and std.bi the value holders that ConstructGroupVectorValue and ConstructMaterialVectorValue build. The names themselves carry no meaning, which is the whole problem. Nothing is broken at runtime. The bodies only cast b to raw pointers such as int* and read or write offsets 0, 4, 8 and 12, so the declared type never affects behavior.

The fix is a rename of the types. I'll call them GroupVector, MaterialVector, GroupAllocator, MaterialAllocator, GroupVectorVal and MaterialVectorVal. The nested iterator and const_iterator types follow their owners, for example std.GroupVector.iterator. I am choosing to rename the types rather than add aliases or wrapper types. A using-alias would leave the bad names in the declarations and in every other file that refers to them. Wrapper structs would change layout assumptions that the pointer-offset code depends on. A plain rename keeps each struct's size and field layout exactly as it is, so every (int*)b cast stays valid.

The rename can't stop at this file. The same module has sibling helpers for other containers. po, pa and pb take std.c, which is the inline-or-heap string with capacity at offset 24, so it becomes std.basic_string. std.d becomes std.CharAllocator, std.s becomes std.StringVal, and std.p, the vector behind pj, pr, ps and pu, becomes std.ModelGroupVector. bu becomes ObjectCastVector and std.ce becomes std.ObjectViewAllocator. The type declarations must be renamed too. Every call site that declares a local of these types, takes their address, or casts to them has to follow. Otherwise the build fails, and that is the useful check: the compiler will list anything I miss. I still need to look through files I haven't opened for casts like (std.c*) written against a raw nint offset, the way the message getter reads offset 12.

There are a few edge cases. Overloads such as the two ConstructGroupIterator signatures and the two DestroyGroupPointers signatures differ only in extra parameters, so renaming the types keeps them distinct without ambiguity. I have to be careful that GroupVector and ModelGroupVector are genuinely separate types and not one type I'm splitting. If they were one, renaming them to two different names would break callers that mix them. Checking which declarations exist before assigning names settles that. Any attribute or reflection lookup by type name would also break silently. This should probably be grepped for, though these helpers look purely static.

I won't touch the behavioral quirks noted in the comments. AllocateGroups shifts _Count without checking, so counts above 1073741823 wrap, and MaxSize returns 1073741823. Those belong to a separate change, and mixing them in would hide a behavior change inside a rename.

For testing, the existing behavior is what needs pinning down. A constructed vector has offsets 4, 8 and 12 zeroed. Buying capacity 0 returns false and leaves the pointers null. Size is (last - first) >> 2, so first 0x1000 and last 0x1010 give 4. Tidy clears all three pointers, so a second call does nothing. The string helper reads inline text below capacity 16 and a heap pointer at 16 or above. If these pass unchanged after the rename, and the solution compiles with no leftover short names, the change did what it should.